When a receipt ("审核收款") or payment ("审核付款") is approved, the per-document busy lock taken when the entry was opened is left in place. Approving should release that lock, so the document can be edited again and does not show as in use by someone who has finished.

Today the customer-receivable and supplier-payable entry flows probably take a row in the Busy table when the form opens, to stop two people editing the same document. After "审核收款" or "审核付款" the view returns to YingShou_GuKeManagerView or YingFu_SupplierManagerView, and the ShouFuKuan record is saved. Nothing in that return path appears to clear the lock, so a stale Busy record probably stays behind. The draft-ticket deletion path has the same need: the draft is locked as 销售单头 when opened and should be released with the 销售票 when it is deleted.

I want the release to happen on the same save or delete path that closes the document, not in a cleanup sweep elsewhere, so that closing the document and freeing it always go together. The code that does the release lives in other files and still needs a look.

For the tests, in each approval scenario I wait until the manager view is on top, then assert that Busy is empty before checking the ShouFuKuan totals and details. The draft-deletion test gets the same empty-Busy check.